ShodaiTest's suite coroutines are spread over several partial files with generic or overlapping names, so they cannot sit side by side and be picked out clearly. The bite cases also change behaviour depending on their label text. I want every suite named for what it tests, and each bite case's behaviour stated explicitly.

Right now BiteCase works out its mode from the case name. giant is true when name equals "giant_target", escapes when it equals "large_escaping_bite", and baseline when it equals "biting_baseline". That ties the label used in recorded output to the setup. Renaming or adding a case could then quietly turn off the giant or escaping path. I would rather the caller pass giant, escapes and baseline as parameters next to edge and moving, and keep name only as the label. Every call site then needs the three extra arguments, set so each existing case keeps the flags it used to get from its name. A test should pin down that the giant, escaping and baseline cases still set up the same way and record the same results.

Alongside this, ArmBites becomes the bite gameplay regression, named after the BITE_GAMEPLAY_REGRESSION_START marker it already records. The sibling suites get the same treatment: the one in Start, the ones in Run and Suite, and others. One of those is Unity's Start message, so renaming it probably means whatever selects a suite has to call the new names. I still need to check that dispatch.